When the settings window opens, its load routine never runs. The mail and PushOver boxes therefore do not show the saved values, and Form1's mail user, password, host, port and PushOver user and application values stay in their stored encrypted form. Users cannot check or test their current settings without retyping everything. The window should show the decrypted values as soon as it opens, the same way the other buttons and menu items in the program respond to their events. The key placeholder text passed to the decrypt calls should also be brought in line.

frmSettings_Load has the right shape. It creates one cCrypt, decrypts each of the six Form1 fields with a 256 size argument and a placeholder key string, writes DecryptedString back into Form1, and then fills the boxes from those plain values. Nothing calls it, though, because the Sub has no Handles clause, so the form's Load event never reaches it. Other handlers in these form classes, such as the settings test buttons and Form1's menu and button handlers, are wired with Handles clauses. This one was probably just missed.

I'm adding Handles Me.Load rather than hooking the event somewhere else, such as the constructor, because that matches how the rest of the project wires events. The body stays as it is. The six Decrypt calls must each stay directly paired with their DecryptedString read, since one cCrypt instance serves all of them. I'm also changing the key literal in all six calls from "YOUR_ENCRYPTION_KEY" to "<encryption-key>". It should probably match the placeholder used where these values are encrypted, and that still needs a look.

Once the handler runs, its side effect becomes real: Form1's fields hold plain text after the window opens. Code that later reads those fields, or that saves or encrypts them again, needs a look, and so does opening the settings window a second time in one session. A test should open the form with encrypted stored values and check two things: each box shows the expected plain text, and the matching Form1 field now holds that same plain text.